The methods that store and load the settings memo are named write2 and Read2. The names say nothing about what they do, and their casing does not match. The CSV reader is likewise called ReadCSV2. Callers should read clearly at a glance. Give these members descriptive, consistently cased names and keep their behaviour exactly as it is.

In KeyCtrl, write2 replaces the whole memo file the same way Overwrite stores the key. Read2 creates the folder and file when they are missing, reads the whole file as Shift_JIS and returns it. It returns an empty string on a first run and after a read error. The names only hint at "the second key file", and the local variable in Read2 is called strMarkCode, which makes the memo look like a key. I am renaming them to WriteMemo and ReadMemo and the local to strMemo. That matches the MemoFile path they already use and the doc comments. The bodies stay as they are, so the empty-string fallback the callers depend on for the 1,1,2 default does not change.

Both call sites need updating: the settings form's load and btn_Save_Click, and the import code. I am also renaming ReadCSV2 to ReadCSV there, and I am rewording the comment that calls the memo a "saved key line". A clean build is the main check. Any other caller of the old names still needs a search. A quick test should confirm a saved "0,3,5" round-trips and an empty file still gives the default.